Across the codebase, many spots cast values to a type they already have or that the compiler infers anyway, such as null arguments, exceptions passed as their base type, or an `(object)` before an `is` check. This clutter hides intent. Removing these casts should leave behaviour unchanged.

In this logging wrapper, BNK, the three-argument constructor passes `(string) null` along to the full constructor. Neither cast changes anything. The chained call's argument types come from the parameters. An `is` test on a reference works the same without first widening it to object. The same kind of cast shows up in other classes, for example BNh's close check, null arguments cast to BSi, and exceptions cast to System.Exception. So I want to clean these up in one consistent sweep rather than file by file.

The risk is overload resolution. Where a bare null could match more than one overload, taking the cast away would make the call ambiguous or pick a different overload. So the build itself is the main check. For BNK I expect the chained call to still reach the five-argument constructor, because that is the only `this(...)` that fits five arguments. Tests should confirm two things: that closing BNK still closes an inner BNK even when the close flag is false, and that a BNK built with the three-argument constructor still logs what it reads as before.